The goblin bomb carrier currently fetches its bomb and walks toward the castle, and nothing more is required of it. It should instead carry the lit bomb to its own spot near the castle, hold it there until it blows up before it can reach the goal, and the blast should hurt the castle without ending the level. The carrier must not simply walk off the field with the bomb.

The existing test for level 8 checks only two things: a GoblinBombCarrier picks up its bomb, and it gets past x < 0 while still carrying it. That says nothing about what the bomb does afterwards. The carrier could walk into the goal, leave the field with the bomb, or have the bomb burst somewhere harmless, and the test would still pass. I want the test to pin the whole sequence. It should also run with a wave made of carriers only, which I get by editing CampaignLevelInfos[7].Waves[0].UnitKeys, so no other unit's damage can be mistaken for the bomb's.

For the test, I take the carried Boulder through a CarriedAmmo accessor. While the bomb is alive I keep sampling LevelManager's HP, then wait for the bomb to die. After that the carrier must still be active in the hierarchy. It must also stand within 0.6 of its TargetSpot, so the explosion happens at its spot and not at the goal. HP must drop within a second of the blast, and the level must not be over. Although the castle's hit box now ignores the Boulder and BoulderTrigger layers, a rock that rolls through it still hurts the castle as before. The carrier's spot-holding and detonation behaviour still needs checking alongside this.